The export format settings code still uses old parameter-type and condition-result values that the shared enums are moving away from. The frame-rate keyframe should be typed to match the plain double it carries. Default preset selection should recognise an applicable preset by the current "no condition action" result. This keeps export presets and frame rate working once the enum cleanup lands across the editor components.

Right now the frame-rate action computes `fps` as a double from `1 / ExportVideoFormat.FrameLength.Seconds`, snaps it with `CorrectFrameRate`, and wraps it in a `TypedParameterValue<double>` tagged `ParameterType.RATIONAL`. That tag does not match the payload. The other editor components are moving their `pDouble` and `Float_Double` values to `ParameterType.Double`, so I tag this one `Double` too rather than keep a separate rational spelling. Step interpolation, `MTime.Zero`, `FPSParameterId` and the `AnimationValue` action type stay as they are.

The default preset lookup has two paths. One keeps the current preset when its ID matches `curPreset.Value`. The other falls back to the highest-`Priority` preset from `GetPresets()`. Both accept a preset when `CheckConditions(null, MTime.Zero, _env)` returns `Enable`. With the cleaned-up `ConditionAction`, an applicable preset probably reports `None`, meaning no condition blocks it. I still need to confirm what `CheckConditions` returns for presets that have no conditions at all. Both comparisons have to change together. Otherwise the saved preset could be rejected while the fallback accepts the same preset, or the other way round. A test should check that a saved, applicable preset is kept and that the fallback picks the highest priority among applicable presets. It should also check that the frame-rate keyframe carries the snapped value as a double.